When a project is built, the progress form that prepares the input files tells the main program the files are ready even when they are not. A Cancel click reports them ready immediately, while the export is still running. A failed export (for example, data_path pointing at a file rather than a folder) still shows "Finished" and closes the form. The main program should hear that files are ready only when the export actually completes. A cancelled or failed export should not be reported as ready, and a failure should show its error.

At present, closeButton_Click raises filePreparationFinished as soon as Cancel is clicked, even though DoWork never checks for cancellation and ExportFiles keeps running. RunWorkerCompleted sets the status text to "Finished" regardless of e.Error. It raises filePreparationFinished unless CancellationPending is set, and always closes the form. So the main program may go on to the next stage while files are still being written, or after the export threw. The fix in the form is as follows. DoWork sets e.Cancel from CancellationPending. Completion skips the event if the run was cancelled, and raises it only when e.Error is null. On an error, the error message goes into progressStatusTextBox and the form stays open. Cancel raises the event only when workDone is already true. The form also unhooks observerNotify from inputFiles.obsNotify on close, so a disposed form gets no further progress callbacks.

I am not making the export itself interruptible. That would mean threading a cancellation check through ExportFiles. The narrower goal is that nobody is told the files are ready when they are not.

The test in this file drives ProgressForm directly under a WindowsFormsSynchronizationContext and pumps Application.DoEvents until workDone. To click Cancel mid-export deterministically, I hook obsNotify with a handler that blocks on a ManualResetEvent until after closeButton_Click is invoked. That handler is removed at the end so later runs don't block. The test should pin down three cases: a normal run reports ready and shows "Finished"; a cancelled run reports nothing; and a run with data_path set to an input file (which probably makes the export throw) reports nothing and does not show "Finished". The test needs System.Windows.Forms.